The singleton config classes keep their cached instance in private static fields with short, unclear names. ConfigGameTypes uses `mai`, and the filter editor window config uses `edi`. Nothing in these names says that the field holds the lazily loaded shared instance, so the accessor code is harder to read than it needs to be. Each cached field should carry a name that says what it holds, and it should read the same way across these config classes. Behaviour must not change.

In ConfigGameTypes, the static accessor's getter checks `mai`. If it is null, it loads the defaults via `new ConfigGameTypes().Default().Load()` and caches the result. If `IsOk` rejects the loaded object, it saves it. It then returns the cached object, and the setter overwrites the field. The filter editor window config lazily loads and caches its instance in `edi` using a null-coalescing expression, without the `IsOk` save or a setter. The logic is fine. The only issue is that the field names are unclear and don't match each other. I'm renaming both to `instance`, which fits what they hold and reads the same in both classes. The fields are private static, so callers don't change. I'll still search the rest of the project for remaining references to the old names, and probably also for other config classes that use the same pattern with odd names.

I'm also trimming the getter comment so it no longer mentions the old field name. A rename like this doesn't need new tests. The existing behaviour to keep is this: the first access loads and caches, later reads return the same object, and the setter replaces it.